The colour-matrix columns only work for runs with exactly four image channels. For any other channel count, the cross-talk element lookup yields nothing, and the header builder assumes a 4x4 matrix. Runs with, say, two channels should show their whole colour matrix, with correctly named channel pairs.

Today GetColorMatrixCrossTalkElementIndices returns null unless there are four channels. The text header writer also addresses each element as channels[index / 4] and channels[index % 4]. Its own comment admits this needs at least four image channels, or the lookup goes out of range. So a two-channel flowcell gets no colour-matrix data, and even with indices it would name or index the wrong pairs. The four-channel case has a meaningful same-half selection of 8 elements, so I keep that path. For other counts the natural choice is every element, 0 to N*N-1. The header then has to divide by channels.Length instead of 4.

The table construction probably relies on the same indices and naming. The test should pin that the existing a,c,g,t case still gives " Aa", " Ac", " Ca", " Cc", " Gg", " Gt", " Tg", " Tt". It should also check that channels red, green give " REDred", " REDgreen", " GREENred", " GREENgreen" in row-major order.